The interop code for the security safe-mode OCX control declares only its dispatch interface, which exposes CreditProcess. It does not declare the control's event source interface, its .NET event counterpart, the coclass-facing interface that joins the two, or cleanup for the event provider's connection point. The generated class and event plumbing elsewhere in the project expect those types, so the library does not hang together. I want the control described the same way as the other payment and signature controls. It should be creatable through its coclass interface, and its event connections should be torn down cleanly when disposed.

Today the BelriTix namespace declares _DFDK_Module_OCX_SecuritySafeMode with its CreditProcess method and nothing else for this control. The class ZALRAVIK_Module_OCX_SecuritySafeModeClass, the event provider and the sink helper probably live in other partial parts of the project. They refer to an event source interface, an _Event interface and a coclass-facing interface that have no declaration anywhere. So the types are incomplete and I still need to confirm which of those references fail.

I am following the shape of the neighbouring controls. There are three interfaces. The first is a dispatchable, IDispatch-based _DFDK_Module_OCX_SecuritySafeModeEvents with its own GUID. The second is a hidden, non-COM-visible _DFDK_Module_OCX_SecuritySafeModeEvents_Event, tied to it and to the provider through ComEventInterface. The third is a ComImport ZALRAVIK_Module_OCX_SecuritySafeMode, which carries the CoClass attribute and inherits both the dispatch interface and the _Event interface. The control fires no events, so the event interfaces stay empty. Unlike the signature control's provider, this one needs no explicit event accessors.

For the provider's partial part, I am adding the teardown routine. It takes the object's monitor and, only when m_ConnectionPoint is set, unadvises each entry in m_aEventSinkHelpers by its m_dwCookie. Then it releases the connection point and swallows any exception before leaving the monitor. The POSTOCATREQLib provider calls this routine a private Destruct. The SIGNACTIVEXLib provider calls it a public Finalize, which Dispose calls directly. I am using the Finalize name here to match how this provider's other part probably calls it, and I need to check that its Dispose really calls Finalize and not Destruct. Declaring a method named Finalize draws a compiler warning about destructor invocation. That is acceptable because it is a plain method and not a destructor, and the SignActiveX provider does the same.

The edge cases are small. With no connection point established, the routine does nothing. If there are failures while unadvising, nothing escapes, and the lock is always released. A test should check that the coclass interface resolves to ZALRAVIK_Module_OCX_SecuritySafeModeClass and carries the stated GUID. It should check that the _Event interface's ComEventInterface attribute names the events interface and the provider. Finally, it should check that disposing a provider that never connected does not throw.